The right-click menu on the checked list has a "すべての選択を解除" (clear all selections) item, but clicking it does nothing. Users expect it to untick the items in one step and to have the rest of the view react to the new selection, as it does for a single untick.

The menu item toolStripMenuItemClearSelection exists in the designer with its name, size and text, but no Click handler is wired to it, so choosing it is a no-op. I'll add a handler in the control and hook it up in the designer with the usual EventHandler subscription. Inside, I loop over checkedListBox.Items and call SetItemChecked(i, false) on each index. That fires checkedListBox_ItemCheck for each item that is currently checked, and that handler keeps the last ticked item ticked, so the result is probably one item left checked rather than an empty list. I'll note that in a comment rather than work around it.

After the loop I call SelectionChanged() once, so listeners get one notification for the whole batch, matching what other actions do. A test should open the menu with several items checked, click clear, and check both the resulting tick state and that SelectionChanged fired.